Pressing Enter in this control is meant to move focus to the next field, as Tab does. It works on Windows, but under Mono focus stays where it is. Data entry should behave the same on both platforms, so Enter needs to advance focus under Mono as well.

Right now ProcessDialogKey handles Enter by calling SendKeys.Send("{Tab}") inside a try/catch that swallows any failure. It then returns false so Enter continues through normal processing. The queued Tab keystroke moves focus on Windows, but under Mono it has no effect and focus stays put. Because the catch is empty, nothing even reports the failure. Synthesizing keystrokes is the fragile part. Asking the form directly with FindForm().SelectNextControl(this, true, true, true, true) gives forward, tab-stop-only, nested, wrap-around navigation without relying on platform key injection.

FindForm() can return null if the control isn't hosted on a form. The existing catch would then swallow that exception, which matches the "any failure is swallowed" contract, so I keep the try/catch. The doc comment should stop mentioning SendKeys. Another control uses the same SendKeys pattern and needs the same fix. A test should put two controls on a form, press Enter in the first, and check that focus lands on the second.